The network step of the add-module wizard does not fit the current model. It reads the last selected module from the context instead of the last selected element. It reaches the network repository through a bare `Installation` name rather than through the installation singleton. It casts `Module` to `IIdentificable` just to read its part number. It also checks for TCP/IP DCT drivers, and nothing answers that check yet. The wizard should pick a default network from the selected sub-master's owned network and offer only compatible networks, including TCP/IP DCT masters for TCP/IP drivers.

The default-network logic asks `ContextHelper.GetInstance()` for `LastSelectedModule` and tests it against `IModuleSubMasterBase`. When it is a sub-master, it passes `OwnedNetwork` on to `GetFirstConfiguredNetwork`, and otherwise passes an empty string. The context now tracks the selection as `LastSelectedElement`, so the sub-master test has to run against that. A selected element can be something other than a module, and the existing `is` test followed by the `as` cast already handles that: a non-sub-master just leaves `network` empty. That matches the documented behaviour.

Every repository access in this area (the first configured network, `GetNetwork(_network).AddModule`, `GetAllConfiguredNetwork`, and the per-network `SubMaster` lookup) goes through `Installation.NetRepos`. Those calls should go through `Model.Installation.Installation.GetInstance().NetRepos`. I write the name fully qualified because, from this namespace, the bare `Installation` probably does not give the singleton instance. Elsewhere in the file `Installation.CurrentToolVersion` is still used in the module-list code. I still need to check what that name binds to there before I decide whether a local property on this view model would be cleaner. For now I keep each call self-contained so I don't add a member that might clash.

The compatibility filter casts `Module` to `IIdentificable` before reading `PartNumber`. I drop the cast and read `Module.PartNumber` directly. That assumes the declared type of `Module` exposes `PartNumber`, which I need to confirm. The TCP/IP DCT branch needs `IsDriverTcpIpDct` on string. I add it in the model extensions: it requires `IsDriverDct()`, and the instrument that `DriverDctManager` resolves must have `ConnectionType` equal to `TcpIp`. If the manager returns no instrument, the null-conditional chain compares null with the enum and yields false. In that case the driver is not treated as TCP/IP and does not reach the `TCPIPMASTERDCT` branch. The `Normal` and non-`Normal` branches in the list builder currently call the same method. I leave them as they are, since changing them is not the point here. `Modalities.Normal` must still exist, and the enum now aliases it to `Create`.

`availableNetworkList.Add` throws on a duplicate key, as the existing comment warns, so I rely on `GetAllConfiguredNetwork` returning each name once. The lookup `GetNetwork(networkName).SubMaster` is then dereferenced for `PartNumber` with no null check. If a configured network could lack a sub-master, that would throw. I should check that configured networks always have one.

Tests should cover several cases. With a sub-master selected as the last element, the default network should equal its `OwnedNetwork` when the family matches. With no sub-master selected, the first configured network for the family should be used. An `SH2WBU230` network should appear only for Wi V1 modules. Car-park modules should see only `SBP2MCG324` networks. A DCT driver whose instrument connects over TCP/IP should see only `TCPIPMASTERDCT` networks, and a DCT driver with a non-TCP/IP or missing instrument should not be offered them.